The result window of FeaturesToEHPolygonsWizard writes its summary message through a result-form control named gyg, a meaningless name that hides its purpose. The control should carry a descriptive name so the code that sets the outcome text is readable and maintainable.

After the run, the wizard checks ok and sets the text of frm.gyg. On success it reads "There were no problems". On failure it shows strCallback, or "Problems analyzing input parameters." when strCallback is empty. It then calls InputDialogs.hm with resources from EmbeddedResources.gh. The name gyg says nothing about the control, but in this code it acts as the heading label of the result form. Renaming it to lblTitle makes that clear and follows the usual lbl prefix for labels. I am keeping every message string, the branch logic and the InputDialogs.hm calls exactly as they are. This is only a rename.

The control is declared on the result form, probably in its designer file, so the field and its declaration must be renamed there too. Any other place that refers to frm.gyg or gyg across the project also needs a search. Otherwise the build will fail. A quick check should confirm that each of the three outcomes still puts the same text into the label as before.